The paint routine that draws the calendar's hour time line is hard to read and maintain. Its locals have meaningless names like num3, num4, num7, num8, num10 and num11, and an anonymous ArrayList called list. Anyone fixing a layout issue has to trace each variable to learn what it holds. I want the locals in this method to have names that say what they mean: row positions, the collected hour rows, the last hour's position, the running hour label and the colour counter. The time line must render exactly as it does now, pixel for pixel.

The method walks Cal.MinutePixels in steps of Cal.DrawMinuteInterval. For each step it reads the row's top pixel and the top of the next row. It fills a rectangle between them, grey (0xf1) on full hours and white otherwise, and draws a grid line at the row top. Full-hour row tops go into an ArrayList, and the last one is remembered separately. A second loop then goes over those hour positions. It labels each with a two-digit hour counted up from Cal._StartHour, lifts the last label above its line so it stays inside the column, and draws a black line at each.

None of that is visible from the names. num7 and num8 are the current and next row tops. list holds the Y of each hour row. num4 is the Y of the last hour row. num10 is the hour being labelled and num11 is each hour Y. num3 is a colour index that wraps at Cal.ColorsUnselected.GetUpperBound(0). The existing comments carry all the meaning, and the code itself reads as noise. So I'll rename them to rowTop, nextRowTop, hourRowTops, lastHourY, hour, hourY and colorIndex. Each name matches what the comments already say about it.

I'm keeping this a pure rename and not reshaping the method. I could swap the ArrayList for a generic List<int> or merge the two loops. But the foreach over the ArrayList unboxes to int, and the last-label check compares against lastHourY by value. Changing the collection type or loop structure adds risk to something meant to be behaviour-neutral. The one small cleanup I'll make is dropping the (int) cast in the MinutePixels index. x is an int, and DrawMinuteInterval is probably an int too, since it's used with % and += on x. I should confirm its declared type before removing the cast, so the indexer overload picked doesn't change.

colorIndex is counted and wrapped, but it doesn't feed any brush in this method; the fills use fixed colours. I'll give it a clear name and leave its logic alone. Whether it belongs here at all is worth a separate look. The lookup one interval past the last minute, which the comment warns about, is likewise untouched by renaming. It deserves its own review rather than being folded into this one.

Edge cases to keep identical: a value of lastHourY equal to an earlier hour row's Y would also lift that earlier label, because the check compares Y values, not positions. Renaming keeps that comparison the same. The padding of single-digit hours and the early return when there are no minute positions stay as they are. Nothing outside this method should need to change, since all the renamed identifiers are locals.

For a test, the most useful check is a render comparison. Paint the control into a bitmap with a known Cal setup, for example a start hour of 8 and a 15-minute interval, and compare it pixel for pixel with the output before the rename. The comparison should cover the grey hour fills, the grid lines, the "08"-style labels and the raised last label. If rendering tests are impractical, building it and checking visually against the current control is the fallback.